A malformed scanned QR code fails in three different ways. Too few fields gives an ArgumentException, two or three fields give an IndexOutOfRangeException, and a non-numeric field gives a FormatException. Any code that is not a full appName:version:projectId:syncId string should fail one predictable way, so scan handling can reject it cleanly.

QrScanResult.FromString splits the scanned string on ':' and only checks for fewer than two parts, which it reports with an ArgumentException. It then reads parts by index and runs Convert.ToInt32 on them. A non-numeric field therefore throws FormatException, and two- or three-part input runs past the end of the array and throws IndexOutOfRangeException. The doc comment even records this mix. The guard is simply too loose for a format that needs four fields.

I'll make the guard require four parts and throw FormatException. That matches what Convert.ToInt32 already throws, so every malformed input, short or non-numeric, surfaces as the same exception. I could instead keep ArgumentException and wrap the conversions in it, but that touches more code for no gain. An empty string splits into one part and is covered too. Callers that catch ArgumentException still need a look. Tests should pin that two- and three-part strings throw FormatException, as a non-numeric field does, and that "zallaLia:1:7:5" still parses.